The ground-height sampling routine in the Seraphim enemy AI starts by copying four class-level flight ground-probe settings into local constants that differ only in capitalization. The method behaves correctly, but the duplicate names add noise and make the code harder to read. Having two near-identical names also lets them drift apart if one is edited later. The method should use the class-level settings directly, with identical behavior for cache reuse, the rise phase, and the terrain raycast.

Right now `TrySampleGroundHeight` begins by declaring `flightGroundProbeHeight`, `flightGroundProbeDistance`, `flightGroundProbeIntervalSeconds` and `flightGroundProbeReuseRadius` as local consts. Each one is assigned straight from the matching PascalCase member. They change nothing. The cache check compares sample age against the interval and squared horizontal distance against the squared reuse radius. The raycast starts at the probe height above `position` and runs down for the probe distance. All of that could read the members directly. The locals are pure duplication, and a reader has to confirm each one is a plain copy before trusting the method.

The fix I'm choosing is to delete the four local declarations and point each use site at the class members. I could keep the locals and shorten their names, but that would still leave two names for each value. I could move them to static readonly fields, but that changes nothing useful. Since C# local consts are folded at compile time, replacing them with the members gives the same compiled values, so runtime behavior shouldn't change at all. I'll keep the existing comments about the 0.1s age and 2m radius as they are. I'm not checking those numbers here. I'm also leaving the `_rising` bypass, the round-robin slots, and the miss handling (ground height 0, Hit false) as they are.

The edit stays inside this method. Nothing else in the file should reference the locals, because they were scoped to it. A regression test should pin down three things: a cached sample within the interval and radius is reused, a stale or distant one triggers a fresh raycast, and `_rising` forces a probe on every call.